In TryToAddNewBlock, the local called maxLevel is not a level. It is the 1-based position of the highest unlocked block id. The name misleads anyone reasoning about how many extra slots get built. Rename it so it says what it holds, with no change in behaviour.

Right now TryToAddNewBlock takes GetMaxUnlockedBlockId(), subtracts Define.BLOCK_START_ID and adds one. It stores the result in maxLevel. The comment says id 1010 gives 10. That value is an index into the sequence of block slots, not a game level. curRemainBlocks is m_CreatedCount minus that index, and it is compared against Define.LOADBLOCK_TRIGGER. Calling it "level" invites confusion with any real level concept in the block data. I'll rename it to maxUnlockedIndex and update both the comment and the subtraction to match.

This is a pure rename of a local, so nothing outside the method needs to change. The arithmetic, the trigger comparison and the cap stay exactly as they are. No new test is needed. Any existing check should still show the same slot count being added for a given unlocked id and created count. The same cleanup is happening in the popup panels, where vague parameter names like ac, dt and i are being given descriptive names.